The profile tests sign in with a fixed password, "Socio#1", no matter which account they use. They pass only the member's email and trust every account created by the fixture or by SocioConSaldo() to share that password. The tests break as soon as an account is created with any other password, and a reader cannot tell from a test which credentials it really uses. Each profile test should sign in with the password stored on the member it created, so the tests stay correct however the test accounts are set up.

Right now `Perfil(cuenta, clave = "Socio#1")` forwards to `Entrar(cuenta, clave, "profileTab")`. Every profile test passes only the email, such as `Perfil(socio.Email)`, `Perfil(SocioConSaldo().Email)` or `Perfil(fixture.Socio().Email)`, so the default password always applies. That only works while every member the fixture creates has exactly that password. It is a hidden link between this helper and however the accounts get built. The account object already carries the right password, yet the test throws it away and relies on a constant instead.

The need comes from that mismatch. If test members get their own passwords, whether per-account, generated, or simply a different constant, every profile test fails at sign-in with an error that points nowhere near the cause. I'd rather the helper read the password from the account it was given. Then the test and the data cannot drift apart.

One option is to keep the email overload and just change the default string. That repeats the same coupling with a new value. Another is to make every call site write `Perfil(socio.Email, socio.Password)`. That works, but it is noisy and easy to get half-right. I'll add an overload that takes the `Usuario` directly and forwards `socio.Email` and `socio.Password` to the two-string version. Call sites then read `Perfil(socio)`, which is shorter and cannot pair one account's email with another's password.

I'll keep the two-string `Perfil` so a test that wants explicit credentials can still use it, but I'll drop its default argument. With no default, any leftover `Perfil(x.Email)` call stops compiling instead of quietly using a stale password. That is the main reason to remove the default rather than leave it beside the new overload. Every current caller in this class moves to the `Usuario` overload: the profile display test, the balance movements test, both address tests, both billing-data tests, the cart test, the photo test, the delete-account test, and the orders/level test, which calls `Perfil(socio)` only for its sign-in side effect.

A few details need care. `SocioConSaldo()` and `fixture.Socio()` must both return a `Usuario` whose `Password` holds the plain password the login screen expects, not a hash. I need to check how those builders fill it in, and that part probably changes elsewhere. Inline calls like `Perfil(SocioConSaldo())` and `Perfil(fixture.Socio())` create the account and sign in with its own password in one step, which is fine because no later assertion in those tests needs the object. The delete-account test later expects sign-in to fail for the same account. Any other sign-in it does should also use the member's real password, so the failure comes from the deletion and not from wrong credentials. That needs a look.

No new test is needed. The existing profile tests already pin the behaviour, because each one must get past sign-in before its assertions run. What matters is that they all still reach the profile tab with the member's real credentials. They should also keep passing if the fixture ever stops using "Socio#1", which is the point of the change. Any other helper in the project that signs in with a hard-coded password should get the same treatment, and I'll look for those.